The assign parsers hide failures. When something goes wrong, one method returns null and another reports the step as not finished, so callers can't tell a real error from an ordinary result. Errors should be reported and raised instead, so faults in workflow assignment surface rather than misrouting tasks.

In this parser, both methods wrap their work in a bare catch. The user-list method returns null on any exception, for example a user entry with no USER_ID or a null appointUserID. The step-finished check returns false on any exception, such as a null TransactorID. That makes a failure look like "not finished", and every caller has to guess what null means. Sibling parsers do the same with a mix of null and empty lists. I want one rule across all of them: catch the exception, pass it to Utility.WFExceptionHandler.Catch so it is reported, then rethrow with a bare throw so the stack trace survives. I'm not swapping null for an empty list, because that would still hide the failure.

The finally blocks stay as they are. The comments that promise null or false must be updated to match. Callers that check for null or false probably need a look, because they will now get exceptions. A test should check that a missing USER_ID or a null TransactorID throws and is passed to the handler.